The toolbar's check for whether any of its flyouts or menus is open ignores the switch-desktops menu. When that menu is open, the toolbar behaves as if nothing is open. Any behaviour that depends on that check goes wrong while the user is in the switch-desktops menu. All of the toolbar's menus should count.

HasOpenFlyout now ORs the IsOpen state of four menus: _MenuFlyout_Shortcuts, _MenuFlyout_Devices, ConnectionStrengthIndicatorFlyout and _MenuFlyout_MultiMonitor. Its doc comment even says the switch-desktops menu is not checked here. No reason is given for that, and nothing suggests the menu is handled another way. So callers that use this property, probably to keep the toolbar from hiding or moving while a menu is up, get false while _MenuFlyout_SwitchDesktops is open.

The fix is to add _MenuFlyout_SwitchDesktops.IsOpen to the same OR expression and rewrite the summary so it says every flyout and menu counts. I'm keeping the single property rather than adding a separate check for the switch-desktops menu at each call site, so callers keep one source of truth. The callers of HasOpenFlyout still need a look to confirm that including this menu doesn't change anything they rely on. A test should open only the switch-desktops menu and assert that HasOpenFlyout returns true. It should also assert that the property returns false when every menu is closed.